Every error line in the second-pass error file ends with a stray apostrophe after the closing TM-ID-Debtor tag. That leaves the line as malformed markup that readers of the file cannot parse cleanly. Error lines should close with the tag alone, as the other tags do.

The second pass mirrors the first. It walks ldtSource, skips rows whose TM-Amount is 0, and routes each remaining row to either the error output or the other output. For error lines it builds the text by concatenating fragments: TM-Data-Field, then TM-ID-Debtor, then a closing "</TM-ID-Debtor>'". The apostrophe in that last fragment is plainly a typo. It probably comes from a quote being closed inside the string literal. It is not a delimiter the format expects, because none of the other fragments carry one. The fix is to drop that character so the line ends with the closing tag.

Only the closing fragment of the error branch changes. Routing stays the same, and so does the zero-amount filter. I'm also updating the comment to say that the only difference from the first pass is in the closing text of the error lines. I still need to check the else branch and the first pass for the same stray character. A test should write an error file and assert that each error line ends exactly with "</TM-ID-Debtor>" and contains no apostrophe.